The favorites bar search box on the Home page has only a clear button, yet the page's search link refers to a right-arrow button. Users need a visible right-arrow button beside the box that fills it with "*" so every item can be browsed, with no typing needed.

Today clicking the Home page's devLinkSearch shows bar.devPanelSearch, and devButtonEditSearch is an edit control with a clear ("✕") button. The page text points users at a right arrow, so the instructions do not match the UI. I want a second button on the edit control, after the clear button, labelled "▸". Clicking it sets the search text to "*", which the search probably treats as a match-all wildcard, so the results list fills at once. Adding a button keeps the existing control and the search path unchanged, which is less disruptive than rewording the page or adding a separate control outside the edit box.

The existing HomeTests case should pin down the order of the buttons found among the control's descendants: "✕" first, then "▸". It should click the arrow, check that the text becomes "*", and then carry on with the current "staff" search so that normal filtering still works after the wildcard.